In the character manager, `AddCharactor` and `RemoveCharactor(int instanceID)` store the result of their lookup in a local named `b`. The name says nothing about what the variable holds, so the methods are harder to read than needed. Give these locals descriptive names without changing any behaviour.

`AddCharactor` looks up the incoming charactor's InstanceID with `FindCharactor` and puts the result in `b`. If a match exists, it returns false. Otherwise it adds to both `m_listCharactors` and `m_dicCharactors` and then fires `m_CallBackAddActor`. `RemoveCharactor(int)` also stores its lookup in `b`, returns if that is null, and otherwise passes it to the `RemoveCharactor(T)` overload. In neither method does `b` tell the reader what it is: a duplicate in one case, the target in the other.

I'll rename the local to `existing` in the add path, since it is only there to detect a collision. In the remove path I'll call it `charactor`, matching the parameter name of the overload it is passed to and keeping the file's spelling. This is purely a naming change. The null checks, the early returns and the order of list, dictionary and callback updates stay the same. The locals are method-scoped, so no other code needs to change. Existing add and remove tests should pass unchanged, and they should still confirm that adding a duplicate InstanceID returns false and that removing an unknown id does nothing.